Several test files in the workshop test suite each keep their own private copy of the same small input helpers, such as a move-press-release left click at a screen point. These should live in one shared place, so that the tests drive the game the same way everywhere and a fix to the click sequence only has to be made once.

This test file has a private static `Click(Vector2)` helper. It moves the pointer, steps, presses the left mouse button, steps, releases and steps again. Another test file has a byte-for-byte identical copy. A third file inlines the same sequence inside its key-clicking loop. Others carry their own versions of starting a game past the tutorial or stepping until a condition holds. The duplication is the problem: if the frame timing of a click ever has to change, every copy drifts unless each one is edited by hand.

I am moving these helpers into one internal static class that all the test files share, and deleting the local copy here. The two call sites, the confirm click with all levers at rest and the click inside the stage loop, will go through the shared `Click`. Its behaviour stays the same, one frame each for move, press and release, so the assertions on `failed` and `routing.CompletedStages` should hold as they do now. I am keeping the separate lever-dragging helper in this file, since it has its own pull motion and nothing else shares it. The existing tests are the check that the refactor preserves behaviour.